A colony's build setting can point at one of the auto-build queues defined in the game data, but nothing turns that setting into an actual item to build. Colonies set to a queue just sit there. When a colony's key selects a queue, I want to get the first entry in that queue, in the order the data lists it, that the colony can build right now. If the key selects no queue, or nothing in it is available, I want no result. The colony code also has to build again against the current taxation and gravity types.

The colony code refers to things that no longer exist in the shapes it expects. The morale calculation compares the owner's taxation against `TaxationLevel.Normal`, which comes through the `Backend.Resources` import. The taxation levels probably now live as `Civilization.TaxationLevels`, so the comparison should be against `Thirty`. I still need to check that this is the intended threshold; the 0.2 morale bump itself stays as it is. The gravity bonus stores `ColonizedPlanet.GetGravityLevel()` in a float, but that call now returns `GravityTable.GravityLevels`, and `GetNaturalGravityProductionMultiplier` takes that type. Once nothing uses `Backend.Resources`, its import can go. The `IsInRevolt` getter here probably clashes with a declaration elsewhere, so I drop it, then check that callers still resolve it.

The missing piece is resolving `buildKey` against the auto-build queues. `buildKey` is 1-based in data order, so anything below 1 or above the number of queues gives null rather than an index error. Zero is the natural meaning of "no queue". Inside a queue, the queue's order has to win, not the order of what is available. So I walk the queue's items and, for each one, look for a match among the available structures, projects and ships by `GetIdentifierAsString`. I return the first hit, or null if none is buildable. I could instead build a dictionary of available items keyed by identifier, but queues are short and a linear search keeps it readable.

Tests should check that a `buildKey` of 0, and one past the last queue, both return null. They should check that items the colony can't build yet are skipped and the next available one is returned. When two queued items are both available, the earlier one in the queue must win even if the available lists order them the other way. A queue with nothing available should return null. A separate test should check that morale gains 0.2 only when taxation is strictly above `Thirty`.